The survey start page takes its licence figures from the general application settings service: the application-wide respondent cap, whether too many questionnaires are active, and whether the licence is active. Other entry points, such as the embedded start, already take these from the licence validator. The start page should use the same source, so that the "survey is full" decision and the licence flags in its view model match the rest of the application.

Today `Index(Guid id, string? source)` sets `isRespondentsOverflow` to `Math.Min(currentRestrictionsMatch.MaxRespondents, appSettingsService.MaxRegisteredUsersCount) <= respondentsCount`. It also fills `IsActiveQuestionnairesOverflowByLicense` and `IsActiveLicense` from `appSettingsService.IsActiveQuestionnairesOverflow()` and `appSettingsService.IsLicenseActive()`. `EmbeddedStart` already receives a `LicenseValidator` through `[FromServices]` and passes it into `GetActiveQuestionnaireViewModel`. That leaves two places answering the same licence questions, and they can drift apart. I want `Index` to ask the validator for all three values.

I could inject `LicenseValidator` through the controller's constructor. That would change the constructor for every action and for anything that builds this controller. A `[FromServices]` parameter on `Index` alone follows the `EmbeddedStart` pattern, keeps the change local, and leaves the controller's other dependencies as they are. `appSettingsService` probably still serves other settings in this action, so it stays. I still need to check whether its licence members are used anywhere else after this.

The cap rule must not change. The stricter of the per-survey and application-wide caps wins, and `<=` means reaching the cap already counts as full. For example, with a survey cap of 50, an application cap of 30 and 30 respondents, the survey is full. The existing try/catch that turns failures into a 500 stays around the new calls. I should confirm that `LicenseValidator` is registered in the container, which is likely because `EmbeddedStart` resolves it. Any test or caller that invokes `Index` directly now has to supply a validator.

Tests should fake the validator and check the example above. They should also check that `IsActiveLicense` and `IsActiveQuestionnairesOverflowByLicense` in the view model match what the validator returns, not what the settings service returns.